The layout evaluation tests build every candidate from the structural producer's first proposal, adapted under the first-domain convention R7. The structural family is meant to propose under its own domain and convention, with natural returns. The tests therefore blur two paths. First-domain candidate evaluation and fold tests depend on the structural producer. The proposal, seam and router tests run against an R7 context instead of the structural one. The tests should build first-domain candidates directly, and the proposal and router tests should run under the structural domain. Then each path is checked under the domain it actually belongs to.

Right now the test class has one `Admit()` helper. It builds a TopDown a → b request of 100 × 50 nodes on a 960 × 540 slide and calls `ContextAdmission.Admit(json, input)` with no domain profile. A single `Propose` helper adapts that context with `ContextAdapter.Adapt(context, ConventionProfile.R7, budget)` and builds the structural producer's first proposal. The tests that only want a first-domain candidate take `Propose(context).Candidate`. Those are the scored-leaf test, the fold-binding test, the theory over departure lengths and budgets, and the foreign-eligibility-proof test. The proposal-evaluator, seam and router tests use the same R7-admitted context.

That is the wrong pairing. The structural family proposes under its own scope, `StructuralScope.Convention`, with natural returns, and its contexts are admitted under the R8 domain. Using it as a source of R7 candidates couples first-domain evaluation to the structural producer. Running the seam and router tests under R7 checks them in a domain the structural family is not meant for. Once the adapter overload that takes a convention plus an `AdmissionCapability` is used, the R7 adaptation inside `Propose` no longer fits.

I'll give `Admit` an optional `DomainProfile profile = DomainProfile.R7` and pass it through to `ContextAdmission.Admit`. Existing callers keep R7 by default. For the first-domain candidate I'll add a `Chain` helper that builds one the way the search does. It adapts under `ConventionProfile.R7` and asserts no refusal. Then it calls `Candidate.Create` with a in layer 0 and b in layer 1, one `EdgeChoice` leaving a's bottom and entering b's top with a single Y step, and one X `TrackGap` over the edge's first segment. It uses `Convention.DepartureDefault` and `ConventionProfile.R7`. I considered keeping the structural proposal and just changing its convention. But that would still make first-domain tests depend on the structural producer, and building the candidate by hand keeps each test independent of the other family. Calling it needs `Torsavan.Layout.Model.Frames`, which probably supplies `PhysicalPlace` or `Step`. `Axis` is ambiguous once that namespace is imported, so I'll alias it to `Torsavan.Layout.Candidate.Axis`, just as `Side` is already aliased.

`Propose` switches to `ContextAdapter.Adapt(context, StructuralScope.Convention, AdmissionCapability.NaturalReturns, budget)`. Every test that reaches it, directly or through `Seam`, must then admit under `DomainProfile.R8`. That covers the proposal-evaluation test, the router-alternative test, the capability gate theory, and the router-output port check. Otherwise admission and adaptation would disagree.

There are edge cases to watch. The foreign-proof test builds its `other` proof from a fresh `Admit()`, still R7, and compares it against a candidate from `Chain(context)`. That should keep producing `ForeignEligibilityProof`, because the proof comes from another admission. The fold test builds a `FoldPlan` from `candidate.Request.Nodes`. That now means the R7-adapted request from `Chain`, which should give the same two nodes. The departure/budget theory expects particular leaf kinds and names. Since the candidate's departure length is fixed to the default while `d` varies, I need to confirm those expectations still hold with the hand-built candidate. If `Candidate.Create` rejected the inputs, `Assert.IsType<Candidate>` would surface it immediately.

The tests should then pin down a few things. An R7 chain candidate evaluates to a scored, validated leaf. An R8 proposal hands out a seam that the router can answer with a validated, scored alternative. The router gate still refuses scenes that were not checked under link-compact lanes. The router's output check still refuses a route leaving its node away from its port.